Going home from the first dress-up passes through the loading screen. Once that screen ends, the game should schedule the local notifications, including the automatic ones the player's settings allow, such as the come-back reminder. Today nothing checks this, so a missing reminder could go unnoticed.

The notification tests build a NotificationManager directly and check which notifications it keeps. None of them run the real path, where the loading screen's end is what activates notifications. I want one test that boots on a fresh data folder and installs the test loading screen the way GameManager's loading appears. It then calls HouseManager.Instance.ChangeRoom with an empty room to go home from the first dress-up. It waits until 3DRoom is active while the screen is still up and the scene is still changing, then waits for the screen to go away and checks that IsSceneChanging is false.

Next I pause the engine loop. Auto_ComeBack should then appear among NotificationDevice.Scheduled. Pausing is probably what prompts the device to schedule the pending set. This ties the check to what reaches the device rather than to the manager's internal list, and a default new folder presumably allows this automatic notification. The loading-screen helper and the tests for the mini game and the start flow change alongside this one.